When records are filled with default values, properties typed as long, unsigned integers or TimeSpan (including their nullable forms) fail to be set, because the value given does not match the property type. Each should get its own zero value so default-filling works for these types.

The reflection loop chooses a default by matching text in `prop.PropertyType.FullName`. Any name containing "INT" that isn't caught by the earlier INT16 check lands in one branch that always sets a boxed `int`. That fits `Int32` and `Int32?`, but `Int64`, `UInt32`, `UInt64` and their nullable forms also match, and `SetValue` rejects a boxed `int` for them. Likewise, any name containing "TIME" that isn't DATETIME, which in practice means `TimeSpan` or `TimeSpan?`, gets the string "00:00:00", which can never be assigned.

Instead of adding a branch per integer width, I create the default of the real type with `Activator.CreateInstance`, first unwrapping `Nullable.GetUnderlyingType` so a nullable property gets zero rather than null. For time, `TimeSpan.Zero` boxes to a value accepted by both `TimeSpan` and `TimeSpan?`. Tests should cover `long`, `long?`, `uint`, `int?`, `TimeSpan` and `TimeSpan?` properties, checking that each ends up as zero and no exception is thrown.